When a resource's URL makes the request fail to start, the error handler runs, but the load processor probably never reports itself finished through update(), so a caller polling it can stay stuck. A failed start should be reported as finished exactly once.

Right now, if constructing the WWW for res.URL throws, the catch calls res.loadErrorHandler(), sets resource to null and sets completed to true. update() only does work inside the !completed branch, where it checks wwwRequest for being non-null, having a non-empty url and isDone. With completed already true, that branch is skipped. I still need to check what update() returns on the other path, but it is probably not the "finished" signal the caller waits for, so a failed start is probably never reported.

I could leave completed false in the catch instead, but then update() would look at wwwRequest, which may be null or left over from an earlier load, and the failure would still not be reported. A separate loadFailed flag is more direct. The catch sets it, the try resets it for each new load, and update() checks it first: it clears it and returns true, so the failure is reported once only. A test should make the WWW construction throw, then check that the first update() returns true, that loadErrorHandler ran once, and that GetResource() returns null.